Player 1's setup during scene construction checks whether the opponent is a bot in two separate places: once for the ground check and jump helpers, and again further down to choose Player 1's health bar updater. All of Player 1's bot-versus-human choices should be decided in one branch, so the two cannot drift apart and anyone editing the mode split sees everything it controls in one place.

Right now the builder branches on `bot` to attach either `GroundCheckNotBot` plus the jump trigger boxes, or `GroundCheckPlayer1`. Several statements later, after the UI animator, the per-player loop and the potions, it tests `bot` again only to create `HealthBarsPlayer1` with either `HealthUpdateNotBot` or `HealthAndStaminaUpdaterPlayer1`. The second check repeats the first and splits one concern across the method. I'm moving the health bar creation into the existing branches instead of, say, saving the chosen component type in a variable and adding it later, because the branch already exists and keeping the pair together is what matters. The `else` currently has no braces, so it needs a block to hold two statements.

The one behavioural difference is ordering. `HealthBarsPlayer1` will now be created, and its component's Awake will run, before `UIAnimator`, the player loop's objects, the potions and `HealthBarsPlayer2`. I still need to check whether `HealthUpdateNotBot` or `HealthAndStaminaUpdaterPlayer1` looks up any of those objects in Awake rather than Start. If they do, they would find nothing. A scene-building test should confirm that in both bot and two-player modes, Player 1 gets exactly one health updater of the right type and the health bars still respond.